The floating-point tolerance used by geometric and numeric comparisons is written as a bare literal (1e-9, 1e-09, 1E-09) in dozens of places across RevitCommon, MepConnection, MainUi and other modules. Each copy is spelled a little differently and has to be found by hand to change it. I want a single shared tolerance used everywhere, so the value is defined once, stays consistent and can be tuned in one place.

In this file the axis-ordering comparer calls LessThan and GreaterThan on the results of Axises with a literal 1e-9. The angle-folding routine uses the same literal when it checks against π and π/2 to reduce an angle from AngleTo to at most a right angle. Other modules repeat the same magnitude in three spellings, and some of them use it as the default parameter of PointCompareTo and AlmostEquals. Nothing ties these together, so a future change to the tolerance could easily miss some of them, and results would then differ between the comparer, the angle helpers and the MEP direction logic. I'll put one constant in Constants, next to RightAngle, and replace every literal with it. It has to be a compile-time const so that it still works as an optional parameter default. Behaviour must not change: the constant keeps the same value, 1e-9, so every boundary, including the strict-versus-inclusive checks at exactly π/2 and π, stays the same. Code comments that quote "1e-09" probably still need a look. A test should check that Epsilon equals 1e-9 and that the folding gives the same results as now for inputs such as 3π/4, π and π/2.